When the output is a USB device, the content type and IO configuration are pushed only to whichever APO handle is current. Any other USB device's handle keeps stale settings. Every USB handle should receive the same content type and IO configuration as the first two handles, so all USB endpoints stay consistent.

Right now the refresh sends the content type and IO config to handles 0 and 1 of _apoComHandleList. Then, only when epType is SRUSBDevice, it sends the same values to CurrentApoComHandle. Going by the old comment, that is either the active USB device's handle or the speaker handle when the id is unknown. So in the unknown-id case the speaker handle is set twice and no USB handle is touched at all. Even in the known case, only one USB handle is updated. Entries from index 2 onward are, I believe, the USB handles. Any that are not current miss the update and drift from the rest.

I'll loop from index 2 to _apoComHandleList.Count and call SetContentType and SetIOConfig on each entry, passing _currentEnhMode, _currentIoConfig and IsUSBHeadSet just as before. This covers every USB handle without relying on how CurrentApoComHandle is resolved. If the list has only two entries, the loop does nothing, which is correct. The later step that sends the content type to the current handle again is unchanged. A test should check that with several USB handles present, each one from index 2 up gets both calls with the current values, and that a non-USB epType sends nothing beyond handles 0 and 1.